In the tier export loop, the line that picks a tier's condition casts the position condition before the null-coalescing, and its comment says this cast is what makes the choice work. This reads oddly and looks as if it applies to the whole expression. The line and its comment should be simpler without changing which condition is chosen.

For each `KonditionStaffelPoco` in `ghAktionen.StaffelPocos`, `zuKondi` is set to `staffel.ZuKPKondition` if that is non-null, otherwise to `staffel.ZuMGKondition`. The explicit `(KonditionPoco)` cast binds only to `staffel.ZuKPKondition`, not to the whole `??` expression, so it is easy to misread. The comment also claims the cast is what makes the coalescing work. I want to drop the cast and reword the comment so it says only that the null-coalescing picks whichever condition is set. The selection itself stays the same: position condition first, mix group condition as fallback, and null if neither is set.

The risk is the compiler. `??` has no target typing, so without the cast the two operand types need an implicit conversion between them. I still need to check how `ZuKPKondition` and `ZuMGKondition` are declared and confirm the project builds. If the build fails, keeping the cast, or casting both operands, is the fallback. A test should cover three tiers: one with only a position condition, one with only a mix group condition, and one with both. It should assert that `zuKondi` is the position condition whenever one is present.